The match test suite has no coverage for the two in-question power-ups. Nothing checks that Extra Time actually adds about ten seconds to the running countdown, records the use, locks out the other power-up and charges coins. Nothing checks that Powershot shows its confirmation popup, marks the match, and makes the next correct attack play the power-shot host line and log a power shot. I want end-to-end tests for both flows so that regressions in power-up handling are caught before release rather than by players losing coins or shots.

The match tests already drive the game through helpers such as enter, toQuestion, answer, message, myCoins and playing, and the harness can find UI elements, click them, tick until a condition holds and read the server-side state. None of the existing facts exercise the Extra Time or Powershot buttons during a question. Both have server and UI effects worth pinning, so I am adding two facts to this file and no production code.

For Extra Time I need to read the countdown label. I will add a small static countdown helper that parses m_TXT_Countdown's text and returns -1 when it is not a number, so TickUntil predicates don't throw. I wait until the value is between 0 and 20, capture it, click m_ExtraTime, and then wait up to 5 for it to go above 20. Tick timing is not exact, so I assert a range of before+8 to before+10 instead of exactly +10. After that I check that the match state's used list is ["EXTEND"], that m_BPowershot is no longer interactable because only one power-up is allowed per question, and that after a short wait myCoins shows 290. That should match the starting balance minus the Extra Time cost, but I still need to check the cost in the fixture.

For Powershot the flow is longer. I start on the DIVING category and confirm the button is interactable. I click it and expect the popup text "you have use power shot" and "powershot":true in the state. The popup's Continue leaves the match screen, so I go back in through the friendly-match card's Attack button, pick m_BCatagoryArr1, and wait for the second select_question_category together with a non-empty option label. Powershot must now be disabled, because it is already armed. Then I answer correctly, expect "Answer is correct. Opponent to defend", continue, and wait for GAF/Host/POWER_SHOT to play. The state must contain "shoots a power shot (diving)". That check confirms the shot keeps the category it was armed under.

The small Wait(0.5f) calls before clicks guard against animations that are still making buttons inactive. The bounded TickUntil timeouts keep a failure fast instead of leaving the test hanging.